On MifarePlusSL1PCSCCommands, reading the sl1_impl_ or classic_impl_ property when the native member pointer is unset still hands back a wrapper object. It wraps a zero pointer, so callers cannot tell "not set" apart from a real object, and any use of it fails later and far from the cause. These getters should return null when the native side has nothing.

Both getters fetch an IntPtr from liblogicalaccess_readerPINVOKE and always build an owning wrapper around it: a MifarePlusSL1Commands for sl1_impl_ and a MifarePCSCCommands for classic_impl_. If the native member is empty, cPtr is IntPtr.Zero, and the caller still gets a non-null object. A null check on it gives the wrong answer, and calling methods on it passes a null handle into native code. Because the wrapper is created with ownership true, disposing it also runs the release path on a zero pointer, which is probably pointless and possibly harmful, depending on how those classes handle a zero handle. That still needs a look.

The fix is to test cPtr against IntPtr.Zero and return null in that case, and otherwise build the wrapper as before. This is the usual convention for SWIG-generated pointer getters. Ownership stays true for non-null results, and the comments saying each read gives a separate owning wrapper stay accurate. The pending-exception check still runs after the wrapper is built, so the order does not change. A test should read each property on an instance whose member is unset and expect null. With the member set, it should expect a usable wrapper, and two reads should give distinct objects.